When an end-point element in the BPMN analytic report has several outgoing connections, only the first one ends up in its stage and the rest are silently dropped. The report is missing alternatives. Separately, the alternative numbers ("cnt") in the property table skip values when a stage has multi-condition bundles. The report should list every outgoing branch of such an element under one stage, and number alternatives consecutively without gaps.

In `GetNextTask` I loop over every `m_dictPair` row whose key, up to the first `#`, equals `taskCode`. When the source element `elS` is one of `m_listEndPoints`, the code asks `m_analiticRouter.Check(elS.Code)` and skips the row if a stage already exists. If none exists, it creates and registers a new `BPMNAnaliticStage`. The source is probably the same element for all these rows. So the first row creates the stage, and every later row from the same element finds it already registered and is skipped. Only one branch gets its `AddCondition` and recursion. The check still has to stay, because it stops a stage from being built twice and ends recursion on cycles. My plan is to keep a local stage for the current call. I run the check and create the stage only when that local is still null, and later rows reuse it for `AddCondition` and the recursive call. A stage reached again through a later, separate call is still caught by the router check, so cycles still terminate.

In the table-building code, `cnt++` runs before the code splits on whether `nextStage.Conditions` contains `mckey_` entries. The comment says each condition of a multi-condition bundle gets its own number, so that branch probably does its own numbering, and the up-front increment leaves a gap. I will move the increment into the plain-conditions `else` branch only. I still need to confirm how the `mc` branch advances `cnt`. A test should cover an end-point element with two or more outgoing flows and check that one stage holds all the conditions. It should also check that alternative numbers stay consecutive across mixed plain and multi-condition stages, and that a cyclic diagram still terminates.